The catalog deployment view needs a working round trip for a package's properties. When a user opens the view for a package, it should show the package's displayed product name. In the package properties grid, the user should be able to edit a value such as the Manufacturer and save it, and the edit should persist to the database with no error messages. Today this flow is either missing or unverified. The view is where users correct package metadata, so lost or broken edits are a real problem.

The test class already checks that detection clauses and deployment types are saved through the data layer. There is no check on the user-facing deployment view for a package. What I want to pin down is what a user does: load the view for a package by its RowID and the connection string, see "Acme Editor 2.0" in labelProductName, change the Manufacturer value in the property grid, and call SaveDeploymentView. The view's load and save paths probably need work so that the grid is bound to the package and edits flow back to it. I still need to check how CatalogDeploymentViewControl builds gcCatalogPackageView.

I'm driving the real control in a hosted Form, not calling a lower-level setter, because the bug a user would hit is in the binding between the grid cell and the ASCMPackage. Setting the property directly would skip exactly that. The control has to be shown and given Application.DoEvents before the grid rows exist. I find the row by a cell whose value is "Manufacturer" and then the cell holding "Acme", so the test doesn't depend on column order. The package needs a PkgType (Msi, extension "msi"), because the view probably shows type-specific details and could fail without one.

The assertions: _messages stays empty, so no error dialogs are raised during load or save. A fresh ClientDataLayer reads back exactly one package, and its Manufacturer is "Acme Software". Reading through a new data layer makes sure the value really reached the database and isn't just sitting in a cached object.